The distance-axis calculations in the graph painters are cluttered with explicit double casts that add nothing, such as casting the index difference before it is multiplied by a value that is already floating point. That makes the formulas converting sample index to length in metres harder to read and check. The same clutter appears elsewhere in the project. The wanted outcome is simpler formulas with no redundant casts. The plotted X values, the axis minimum and the report curve must stay exactly as they are now.

Every place here that maps a sample index to a distance uses the same formula: m_iVelocity times (1/m_dSampleRate) times (i - startIdx), all divided by 2. The index difference is wrapped in a (double) cast each time. This happens in the main curve, in the second-channel curve (which even has a doubled pair of parentheses), and in the report curve built from nStartIdx. The XAxis.Scale.Min line casts m_iStartIdx in the same way. C# evaluates the product from left to right. The velocity is multiplied by the reciprocal first, and that result is already a double, so the integer difference is promoted implicitly when it is multiplied in. The casts do nothing except hide the formula.

Removing the casts should leave each value bit-for-bit identical. The integer subtraction still happens in int before promotion, exactly as it does today, and the multiplication order does not change. The one thing I want to confirm is that m_dSampleRate is a double, as its prefix suggests. If it were an integer, 1/m_dSampleRate would be integer division. That would be true of the current code too, so this cleanup neither fixes nor introduces it, but I should know about it. I am keeping the existing 1 versus 1.0 literals as they are so the change stays small. I am applying the same cleanup to the similar casts in the other painters, the FFT window functions, and the Utils exponent coefficient.

A test should fix the X coordinates for a known velocity, sample rate and start index. It should include indices below the start index, which give negative distances, and the negative axis minimum. Then the output can be compared against values computed with the old explicit-cast formula.